When the photos behind a model's markers are moved and the user selects a marker, the app asks for the photo folder and should rewrite every photo link in the model to that folder. This has to keep working each time the photos move again, for all markers, and the preview should then open the photo. Today this flow cannot be tested: test models hold only one photo marker, and the test helper that answers dialogs cannot answer a folder picker. The link-building code also hard-codes backslashes. That needs fixing so the paths hold up outside Windows.

The test helper builds a millimetre model with exactly one marker. It uses fixed entity numbers from #30 to #36, the name 'Photo' and fixed GlobalIds, and its single property links one photo through Form1.RepairLinkString. The dialog answerer, Answer, closes message boxes. For any other dialog it finds the editable ComboBox (DropDownStyle DropDown) and types the next queued path into it. That only fits a file dialog. A folder picker has no such combo box, so First would throw, and the relink flow, which calls ShowDialog on a folder dialog and reads SelectedPath, cannot be driven from a test.

For a multi-marker model, I take a variable list of photo paths and emit one block per path. I offset the entity numbers by 10 per marker. Each block uses seven numbers, so blocks never overlap. The first block keeps #30 to #36 and the name 'Photo', so existing callers and any assertion on #34 see what they saw before. Later markers are named "Photo 2", "Photo 3" and so on, and their property lines land on #44, #54 and up. GlobalIds have to differ per marker, so I put the index into one character of each id. That keeps them 22 characters only while the index is a single digit. That is fine for the handful of photos a test uses, but it would break past nine markers. The trailer becomes ENDSEC and END-ISO-10303-21 joined with a plain newline.

To answer the folder picker I need to tell its window apart from a file dialog's. I read a non-public instance field named "owner" off the dialog through reflection, and if it holds a FolderBrowserDialog I set its SelectedPath to the queued answer before clicking the accept button. Otherwise I fall back to the combo-box path unchanged. Clicking through the tree view inside the picker would be far more fragile. The reflection lookup returns null harmlessly when the field is missing or holds something else, so file dialogs still behave as before.

The production code has to change with this. It builds the full path and the selected-folder path by appending a two-backslash literal, and the rewritten link by appending a single backslash literal. I switch those to Path.DirectorySeparatorChar so the joined paths are real on any platform. The rewritten links then probably go through RepairLinkString, which the expected link text suggests yields forward slashes. The existing preview test now sets GlobalVariables.selectedPath to the photo's folder and checks that the opened Form2 shows the image at 64 pixels wide. That pins the preview itself, not just the window's visibility.

The new test writes two photos, points selectedPath at their folder and loads a two-marker model. Then it moves the folder twice, selecting "Photo" and then "Photo 2". Each time, the messages must be the folder prompt followed by the saved-file notice, and both #34 and #44 must point at the newly chosen folder. The preview must show a 64-pixel-wide image. Moving twice proves the relink uses the folder chosen that time, not a stale one, and that every link is rewritten, not only the selected marker's.